The weighing screens can't reach the server's weighing data through the service client that already wraps the stock endpoints. It has no way to fetch a single weighing, save one, list the links attached to a weighing, or read a weighing-difference justification. The new online data link and the weighing tests need these calls so the weighing module can work against the server.

The service class now exposes stock queries such as ConsultaEstoquePorUnidadeDeNegocio as one-line static wrappers over RestClient. Each takes a sessionId even though the body doesn't use it, probably to keep the signatures uniform. The remote data link I'm writing delegates ConsultaPesagem and SalvaPesagem to Estoques2, and the views need weighing links and difference justifications. So the gap is simply missing wrappers on the EstoquesAPI/Pesagens routes. I could call RestClient directly from the data link, as it already does for listings. But single-entity reads and the save belong alongside the other Estoques2 methods, where other callers can reuse them.

Reads by id use RestClient.Get with the id. The save posts the DTO to the Salva route. I'll document that the server answers with the saved weighing, meaning its Id, Guid, ticket number and new TimeStamp. Callers must then replace their copy, or later saves will carry a stale TimeStamp. The server routes themselves still need a check. A test should save a new weighing and assert that the returned one has a fresh Id, Guid and ticket. It should then read the weighing back by id.